Every game test repeats the same three steps to open a fresh world: create a play session, start a new game, then read the opening dialogues. One test class keeps its own private helper for this. The setup should be one shared call, so tests stay short and consistent.

Each test here, including HeroWalksTakesDepositsAndPlants and NothingToTakeBesideTheHQOpensTheAdvice, builds a world by constructing Play and then calling NewGame() and Read() by hand. RulesTests already folds this into a private NewWorld(size), but no other class can reach it. I am moving that helper onto Play as a static factory taking the world size, and I am removing NewWorld so there is only one copy. A static factory fits the existing using-blocks better than a base class or fixture, because each test still owns and disposes its own session.

While doing this I am also narrowing NewGame to take only the size. The one caller that passes more, NewGame(0, 1, 0), passes exactly the defaults. Without those parameters, NewGame no longer steps down to set difficulty or moves right to pick a camp before the final X. I still need to check that the menu navigation ends up on the same screen without those taps. A test should then confirm that a World() session starts in the usual state: the trial flag is set and the pause page is 10 after Enter.